When music is paused for an ad, a track that is still in its starting phase gets missed and keeps playing. Also, several parked tracks can resume together when the ad ends, and they stop the one that should play. After an ad, only the intended track should resume.

The pause-for-ad path moves a track into the PAUSING state. For a playing track it pushes a fade-out whose callback pauses it, so that UnPauseMusic can fade it back in after the ad. A track in STARTING is skipped, so it carries on through the ad. Separately, the branch that parks a track and calls audioSource.Pause() leaves any other sources that are already in PAUSING. On unpause, all of them resume together, and the others end up stopping the one we actually want.

I'll handle STARTING by stopping its coroutines and marking it PAUSING with no fade. It isn't audible yet, so fading would do nothing, and UnPauseMusic can start it again. In the branch that parks a track, I'll also disable every other enabled PAUSING source through DisableMusicSourceCallback. That leaves only this track, plus any unstoppable ones, to resume. I'll skip unstoppable ones and the source itself.

Tests should cover an ad arriving during STARTING, and two tracks parked at once where only the last one resumes.